In the manufacturer-list parser, the variable holding the position of the first ':' separator is called `iIndexSemicolon`. Yet the same loop skips comment lines that start with an actual ';'. The name misleads readers about which character splits the ID from the name. It should be named for the colon it really holds, with no change in behaviour.

The parser skips empty lines, lines starting with ';', and lines without ':'. For every other line it finds the first colon with IndexOf(":"). It then parses the text before the colon as the manufacturer code. It splits the rest on ':' into name and optional country. The position is stored in `iIndexSemicolon`. Because ';' is the comment marker a few characters earlier in the same loop, a reader could think the field separator is a semicolon. I rename it to `iIndexColon` and update its two uses: the Substring for the ID and the Substring after it.

I am not changing the parsing logic, because the behaviour is correct and only the name is wrong. This matches other renames in the project, such as `iBackSplash` becoming `iBackslash` and `regLocalMach` becoming `regCurrentUser`. A test only needs to confirm that a line like "code:name:country" and a line with no country still produce the same NmraManufacturer entries as before.